The archer AI script is hard to read because of noise that adds nothing. Distance, stamina and health checks cast single-precision fields to double and compare them against double literals. Spawns of the pursuit marker spell out the fully qualified, explicitly generic Instantiate call. A random yaw offset carries a needless float cast. I want these expressions written the way ordinary Unity C# reads, in this script and in the matching time-of-day threshold elsewhere. The goal is that later edits to the AI are easier to review. Runtime behaviour must stay exactly the same.

The archer's Update logic gates almost everything on `dist`, with a few checks on `Vinos` and `HP`. Each of these is written as `(double)this.dist <= 20.0` or similar. The same pattern covers the shooting window (more than 5, at most 20), the retreat window (under 5, over 1.5), the reset of `ide` (between 8 and 15), the roll trigger (at most 2, with `Vinos` at least 0.5) and the death check (`HP` at or below 0). The chest-aiming method repeats the 5–20 window. The casts and double literals make the conditions long and hide what they test, which is plain float ranges.

I'll compare the fields directly against float literals: 20f, 5f, 1.5f, 15f, 8f, 2f, 0.5f and 0f. This is safe because every one of those constants is exactly representable in binary floating point. Widening a float to double and comparing with the exact double value gives the same result as comparing the float with the same value as a float. Boundaries stay where they are. Exactly 5 is still outside the shooting window and outside the retreat window. Exactly 2 with exactly 0.5 stamina still rolls. HP of exactly 0 still counts as dead. NaN compares false either way.

The two `magnitude < 0.1` checks in the aiming code are different, because 0.1 is not exact in binary. I'll drop the explicit `(double)` cast there but keep the double literal `0.1`. C# then still promotes the float to double implicitly, so the comparison is unchanged. Switching to `0.1f` would move the threshold very slightly, which I don't want in a cleanup.

Inside a MonoBehaviour, `UnityEngine.Object.Instantiate<GameObject>(...)` can simply be `Instantiate(...)`. The inherited static resolves to the same method, and the generic type is inferred from `this.poter`, so the return type and the cloned object are identical. This affects every spot where the archer spawns `poter` at the player's or the knight's transform. In each of them the code still assigns `vrag`, calls `SetDestination` and sets `bejit` where it did before.

In the wander rotation, `(float) UnityEngine.Random.Range(-50, 50)` loses its cast. Both arguments are still int, so the int overload is still chosen, with an exclusive upper bound. The result converts to float implicitly for `Quaternion.Euler`, so the spread of yaw values doesn't change. I'll be careful not to write float literals here, because that would silently switch to the inclusive float overload. There is also a time-of-day script that compares `h` against `3.5`; writing it as `3.5f` matches the float style. Since `h` is probably a float, and 3.5 is exact, the result doesn't change. That's worth a quick check of `h`'s type, though.

There's no new logic to test, so a check should pin down the boundaries. Place the archer with `dist` at exactly 5, 20, 1.5, 2, 8 and 15, and confirm which branches fire: shoot, retreat, roll, and clearing `ide`. Do the same with `Vinos` at exactly 0.5 and `HP` at exactly 0. A spawn check should confirm that a `poter` clone still appears at the target's position and rotation. Comparing a short play session before and after should show identical archer behaviour.